The end-to-end test for editing a customer on the sales rep's old form only changes the additional-information field and saves. It never covers retyping the CNPJ during an edit and running the data-completion lookup from the list. That path should work the same as on a new customer: one tap runs the lookup once and shows a single message card. The test should cover it, so that a duplicated lookup or card on edit gets caught.

Right now the edit step in this test opens the saved customer from `listView`, taps `floatingActionButton`, types into `editText_informacoes_adicionais`, and saves with "menu Salvar". After that it reopens the customer and checks that the text persisted and the id is unchanged. Nothing in it touches `editText_cpfCnpj` or the completion item in `rvLista`. So if the lookup fires more than once when the CNPJ is typed again on an existing customer, or stacks a second card, the test never sees it.

I'll insert the new steps between typing the note and saving. After the note, the test types the same `Cnpj` into `editText_cpfCnpj` and captures the screen. Then it taps `text_acao` on the `item_completar_dados` row, found through `amb.Posicao`, waits, and captures the screen again. To confirm exactly one card, I'll count occurrences of "tv_info_message_card_mensagem" in `amb.UltimaTela` with `Regex.Matches` and use `Assert.Single`. A plain `Assert.Contains` would still pass with two cards, which is the failure I care about. This needs a `System.Text.RegularExpressions` import.

Save, reopen, the note check and the id equality all stay as they are. Retyping the same CNPJ keeps the later `where cnpj = ?` query valid. The id assertion then also shows the lookup didn't replace the record. I should probably check that `Posicao` resolves `item_completar_dados` in `rvLista` while the form is open. I should also check that the card's id shows up exactly once per card in the screen dump.